The divisive edge-betweenness clustering code is hard to read and maintain. The quality measure, the edge priority queue, the batch queue's set of pending components and the edge-unhiding call are all reached through short names that say nothing about what they do. That makes it hard to see how splits are scored, how edges are ordered and removed, and when components are re-scored in batch mode. The class should read clearly, using descriptive names and standard collections where they fit. Clustering results, cluster counts and the restored graph must stay exactly the same.

Right now DivisiveEdgeClustering keeps its quality measure as a TXHM, built with TXHM.XXHx() and called through SNJ2 to score each ClusteringResult. EdgeQueue holds its edges in a B5C<Edge> and works it through i5z, qyX, ky3, Jyy, nyM and ryu. BatchEdgeQueue collects pending components in a tXM and uses aXO, bXo and IXP on it. At the end of the run every hidden edge is restored through jXAV. The comments already say what each call means: re-inserting leaf edges with the maximum key, checking whether the minimum key is below 1.0, dropping a split component from the pending set. The names do not. Anyone reading the split loop has to check the comments against the calls to follow the logic.

The need is readability only, and I want the behaviour to stay identical. I will rename the quality measure type to ClusteringQualityMeasure, with CreateDefault and Evaluate. The queue becomes MappedPriorityQueue<Edge>, with Add, ChangePriority, Remove, RemoveMin, GetMinPriority and Dispose. The hider call becomes UnhideEdges. These are type-level renames, so their declarations and every other caller change along with this class. The same kind of cleanup touches neighbouring files, for example the node cursor now reached through o2rC.Nodes.GetCursor(). I still need to search the project for every remaining use of the old names before this compiles.

For the pending set I could give tXM a descriptive name and keep it. But the way it is used here (add, remove, clear, iterate, construct with a capacity of batchSize) is just a set, so I will use System.Collections.Generic.HashSet. That takes one custom collection out of the class. It has a cost, though. HashSet uses default equality, so I need to confirm that tXM also treated YList<Node> by reference. If YList overrides Equals or GetHashCode, membership could change. I also need to confirm the target framework has the HashSet capacity constructor.

The batch flush needs care. The code loops over pendingComponents, calls RecalculateComponent on each entry, and only then clears the set. If RecalculateComponent can reach back into the same pending set, for example through SplitComponent or another add or remove, a HashSet throws during enumeration, and tXM may not have. I need to trace that call path. Iteration order is another risk. If recalculation order affects how ties are broken in the queue, a different enumeration order could change which edge RemoveMin returns first. I should check whether the queue's tie-breaking depends on insertion order.

The queue calls stay one-to-one. ChangePriority still sets double.MaxValue for protected leaf and chain edges. RemoveNextEdge still re-adds leaf edges with the maximum key while HasCandidates holds. HasCandidates still requires a non-empty queue and a minimum priority below 1.0. Dispose still releases the queue before it disposes the data maps. GetQueue exposes the renamed type, so anything that reads it internally has to be updated too.

A test should pin the exact output on a few fixed graphs, in both normal and batch mode. That means the cluster ids per node, the returned cluster count and the quality of the result. It should cover the acceptance rule: reaching the minimum cluster count is always accepted, and past that a split only replaces the best result when its quality is strictly higher. It should also check that every hidden edge is restored afterwards, so the graph comes back unchanged. A batch-mode case where removalsSinceUpdate reaches batchSize would exercise the flush path and any concurrent-modification problem.